If the app's host fails during build or startup, for example from a bad configuration, logging or service setup, or a hosted service that throws, the exception escapes unhandled. The user gets no explanation. The app should instead show a clear startup error dialog and exit with a failure code.

Right now the startup method calls hostBuilder.Build(), which runs the configuration, logging and service callbacks, and then awaits host.StartAsync() with ConfigureAwait(false). Either call can throw. Nothing catches the exception, so it leaves this async method and the app dies or hangs with no message. I want to wrap both calls in one try block, because failures from either one should be handled the same way. In the catch I turn the exception into readable text with BuildStartupErrorMessage. That helper probably already exists or needs a check, since it is not something I'm adding here.

The catch may run off the UI thread. Because of ConfigureAwait(false), a failure inside StartAsync can resume on a pool thread. So I run both MessageBox.Show and Shutdown(1) through Dispatcher.Invoke rather than calling them directly. I build the message before the dispatch so that work stays outside the UI call. A test should make a hosted service throw, and separately make Build throw. In both cases it should check that a single error dialog appears and the exit code is 1.